The plugin's error handling no longer matches the updated set of EA error codes used across the plugins. It should report module-load failures and call failures with codes from the current set, so callers that branch on the code keep getting meaningful values.

Right now this plugin wraps two kinds of failure in an EAException. When loading the module fails (a bad path, a missing type, or a failed construction), it throws with InvalidModuleState. When a later call fails, it throws with DeviceCommunicationError. In both cases it passes exception.ToString() as the message. The other plugins are moving to a reworked EAErrorCode set, and the logging levels are changing alongside it. The old names probably do not survive that rework, so this file has to move to the new codes as well.

For the call path I am using CommunicationFailure, which is the code the Argentea plugin now throws for the same kind of failure. That keeps the plugins consistent. For the load path I am using SessionInProgress. The comment above that catch still describes the result as an invalid module state, so it needs a look to make sure it still matches. Nothing else in either catch changes. Tests should force a load failure, for example with an invalid path, and force a throwing call. Each test should check the resulting error code and that the message still carries the original exception text.